The Kind metadata classes for model elements, such as the setup test flow's Kind, are sealed single-file declarations. Their definitions cannot be spread across several source files. We want them extendable from separate files, and we want the stale using directives that clutter these files removed.

Setup's nested Kind, an AbstractTestFlowKind<Kind>, is a plain sealed class. It holds the tag "TestFlows.Setup", the icon and the other kind metadata. Because it lacks the partial modifier, no other file can contribute members to it. The same pattern repeats across many Kind classes (TearDown, WebWidgets.Container, OnRender, ExecuteScriptAction, WebPreparation, TaskValidations), so I am marking each one partial rather than moving members into a shared base class. That keeps every kind's metadata sealed and local. Every enclosing declaration must also be partial. TestFlows and Setup are made partial in their other file, but I still need to check that this file's own declarations of them already carry the modifier, or the build fails.

While here, I am dropping usings that nothing in this file appears to reference: CodeCompletion, Menus and Model.References. The build is the check for that. Behaviour stays the same, so a test only needs to confirm that the tag name and serialized properties are unchanged.